Special and daily missions sometimes load the wrong level. Choosing a special mission after a daily one, or the reverse, leaves the old mode's flag set, so the game treats the mission as both. The campaign scene is always picked from the current campaign's name, which does not match where special and daily missions take place. Also, forcing an unload can try to unload a campaign scene that isn't loaded. Each mission should load the correct level, and unloading should only touch scenes that are loaded.

At the moment, EventManager_SetSpecialMission sets isSpecialMission but never clears isDailyMission. Its own comment says so. The daily mission start sets isDailyMission without touching isSpecialMission. Whichever mode ran last can therefore stay on, and both flags end up true. I'll make each entry point clear the other flag, so only one mode is ever active.

The scene load builds "Campaign" + GetCampaignName(CurrentCampaign) and loads it in Single mode when it isn't already loaded. For special missions I want CampaignBulge. For daily missions I'll choose by dmNumber: below 11 gives CampaignBaltics, below 18 gives CampaignElAlamein, and anything higher gives CampaignBulge. The daily path already sets CurrentCampaign from GetCampaign(dmNumber). That mapping probably doesn't line up with these scene ranges, so I'll choose the name explicitly rather than trust it. I'll compute the name once and use it for both the isLoaded check and the load call. That keeps the "don't reload if present" behaviour consistent, which matters because the two currently repeat the same expression. Normal campaign missions keep the old name.

In the unload condition, && binds tighter than ||. As written, forceUnload alone triggers UnloadSceneAsync on currentCampaign, even when that scene isn't loaded. Wrapping the whole disjunction puts the isLoaded check in front of both branches.

Tests should cover several cases. A daily mission followed by a special one, and the reverse, should leave exactly one flag set. dmNumber values 10, 11, 17 and 18 should each pick the right scene. A forced unload of a scene that isn't loaded should do nothing.